The configuration code, and probably the mod's other data and patch code, should live under a vendor-prefixed ValleRex.XpandedPortal namespace so that the new test project and other code can reference it there. Failed legacy-config migrations must still log their warning through the plugin logger.

ModConfig now sits in XpandedPortal.Configuration. Its legacy-migration loop catches a parse failure and reports it through XpandedPortalPlugin.Log?.LogWarning. That short name resolves only because the enclosing XpandedPortal namespace holds the plugin class. Once the file moves to ValleRex.XpandedPortal.Configuration, that lookup fails. The plugin class appears to stay in the plain XpandedPortal namespace, since the tests reach XpandedPortalPlugin.ModGuid from XpandedPortal.Tests with no using. Writing XpandedPortal.XpandedPortalPlugin is not enough either. Inside the ValleRex namespace, XpandedPortal binds first to ValleRex.XpandedPortal. So the call needs the global:: alias to reach the root namespace.

Other files that use the configuration types, such as the patch and data code, probably need the same namespace move and updated usings. The rest of the mod still needs a check for similar short references to the plugin. A test should write an unparseable legacy value, such as PortalLoadTime = soon under [General]. It should check that the entry keeps its default of 8, that the bad value is not saved to the new file, and that the console shows the "[ModConfig] Failed to migrate config 'General.PortalLoadTime'" warning tagged for XpandedPortal.